The remoting proxies unwrap every wrapped argument by first downcasting it to IImplementable. This happens in the market-defaults proxy, its siblings for temp stores and global helpers, and in their Implementation and Equals members. Now that the SDK interfaces carry Implementation themselves, those casts are noise. They also hide the contract from the compiler, so a wrong type only shows up as a runtime NullReferenceException or InvalidCastException. The proxies should read the underlying object directly through the typed reference. Behaviour for real proxies and for null arguments must stay as it is.

Right now every forwarding helper in this proxy, such as GetInt_ImplMarketDefaults, GetPoint3_ImplMarketDefaults, CreateInstance_ImplMarketDefaults and SectionExists, unwraps its arguments in one way. A null IClass_ID, IPoint3, IPoint4 or similar goes through as null. A non-null one is converted with "as IImplementable", its Implementation is read, and the result is cast back to the SDK interface before Impl is called. The Implementation property does a hard cast of impl to IImplementable. Equals does a hard cast of the other ITempStore or market-defaults object. The surrounding comments spell out the failure modes: a cast that throws, or an "as" that yields null and then a NullReferenceException.

Those casts exist because the wrapper interfaces did not expose Implementation. That is no longer the premise. The SDK interfaces these helpers take probably inherit or declare Implementation now, and so does the declared type of impl. If so, every "as IImplementable" and "(IImplementable)" cast here is redundant. Worse, the "as" form turns a type mismatch into a confusing null dereference instead of a compile error. Reading x.Implementation directly states the contract in the type system. The compiler can then check it wherever these interfaces are consumed.

I could keep the casts and only tighten "as" to a direct cast, so a failure would be an InvalidCastException rather than a NullReferenceException. That keeps a runtime check the types already make unnecessary. I could also add a shared unwrap helper, but each call site already has the exact target interface. The inline null-check plus cast back to IClass_ID, IPoint3 or IPoint4 stays because Implementation is typed as object, and Impl's parameters need the SDK interface. So I keep the ternary shape and the outer cast and drop only the intermediate one. Values that are not wrapped, such as SClass_ID, strings, ints, floats, validator delegates and dimension, go through untouched as before.

Edge cases are unchanged in substance. A null argument still short-circuits to null before anything is dereferenced. A non-null proxy still yields its inner object. The inner object is still cast to the SDK interface, so if it does not implement that interface, the cast still throws. In Equals the null check stays in front, so comparing against null still returns false. In the sibling temp-store proxy the "(object) other == null" form becomes a plain "other == null". That is fine only as long as no == operator is overloaded on that interface, which probably holds but deserves a glance.

The same edit has to go through every generated proxy that uses this pattern, not just this file. That includes the temp-store proxy's Put/Get helpers for point, quat and scale values, the extra GetPoint2 overload, and the global helpers like ConvertPatchToMesh, RelaxMesh, CreateInstance, Add and Length. In Add, the explicit IPoint2 cast on the result becomes redundant once Impl.Add is typed to return IPoint2, and it can go. The comments above Implementation, Equals and GetInt still describe the old throwing casts. They are worth a follow-up look so they do not mislead.

A test should pin down three things. First, calling GetInt, GetPoint3 or CreateInstance with wrapped arguments delivers exactly the inner objects to the underlying implementation. Second, passing null for objectClass, defaultValue, defaultID or defaultInstance delivers null. Third, Equals returns true for two proxies around the same underlying object, false for null, and GetHashCode agrees with Equals. A compile-level check is useful too: a type that lacks Implementation can no longer be passed where these interfaces are expected.